In the configuration screen, pressing the save icon always ends with "CONFIGURAÇÕES SALVAS COM SUCESSO!", even when saving was actually refused. That happens when ESL Cloud or SSW is enabled with no entries, or when a certificate fails validation. The user sees an error and then a success message, and nothing is written.

Saving also undoes the user's own changes to the box-import checkbox and its position field. A non-numeric value in the Brudam occurrence field breaks the save.

Saving should report success only when the settings were really written. It should keep what the user entered and tolerate a bad occurrence value.

Right now `picSalvar_Click` calls `salvarConfiguracoes(true)` and then shows the success box straight away. `salvarConfiguracoes` is declared `async void`, so the caller cannot learn how it ended. Every validation failure just does a bare `return` after showing its own error message. These failures are: an empty `configs` list when ESL is required, a certificate failing `validarCertificado` in the multi, cloud or single branch, and an empty `configsSSW`. Since the caller knows nothing, the success message always follows. Worse, any exception raised inside an `async void` method, even before the first `await`, never reaches the `try/catch` in the click handler, so that catch is ineffective for the save.

I will make `salvarConfiguracoes` return a task of `bool`. It returns `false` at each early exit and `true` after the file is written. I spell the type fully qualified so it does not depend on the file's usings. The click handler becomes `async void`, which is acceptable for an event handler. It awaits the result and shows the success message only when it is `true`. Because it now awaits, exceptions from the save surface in its existing catch and get the "ERRO AO SALVAR" message. I considered a simpler option: throwing on validation failure and letting the catch handle it. That would show a second, generic error on top of the specific one each branch already shows, so a boolean result fits the existing style better.

Other callers have to follow. `FormConfig_FormClosing` calls `salvarConfiguracoes(true)` too, and it needs to become `async` and await the call so that faults are observed there as well. I should also check whether anything else calls it and ignores the result.

There is a bug in the save path: a block that copies `configuracoes.importaCaixa` and `posicaoCaixa` into `chkImportaCaixa` and `txtPosicaoCaixa`. That is loading code. Running it during save overwrites whatever the user just changed with the old stored values before they are collected. I will remove it from `salvarConfiguracoes`. The same block belongs in `FormConfig_Load` next to the other `configuracoes` flags, so the fields are still filled when the form opens.

The Brudam occurrence currently uses `int.Parse`, with only empty text mapped to "0". Any other non-numeric text throws and aborts the whole save. I will switch to `int.TryParse` with a fallback of 0, so empty and invalid text behave the same. Silently storing 0 is consistent with how empty text was already treated.

A test should cover several cases. With ESL enabled and no entries, or with an invalid certificate, clicking save shows no success message and writes no file. With valid settings, the success message appears once. If the user unticks or edits the box-import fields, then saves and reloads, the new values are kept. Text such as "abc" in the Brudam occurrence field saves as 0 without an error.